Processing ensemble data produces wrong or broken results in three situations. Mean beam intensity is truncated to whole numbers instead of being a true average. When a surface layer profile is present, the regular velocity profile is filled from the wrong bins. Ensembles without bottom track velocity can crash during error-velocity and depth screening when bottom track is the reference or speed-based depth screening is on. All three should just work.

Three separate defects share one processing path. In the intensity averaging, `MeanBeamIntensity[beam]` is set to `cellSum2 / cellCount2`. That is probably integer division, so the fraction is lost before the result is stored as a double. The zero-count guard is already correct. Casting the sum to double is the smallest fix, and I keep the guard as it is. When the velocity profile is filled, `WaterEarthVel[bin, beam]` is indexed from bin 0. If a `SurfaceLayerVelocityProfile` exists, its cells probably sit at the front of `WaterEarthVel`, so the main profile picks up surface-layer bins and drifts out of line. I offset the row by `SurfaceLayerVelocityProfile.Cells` when that profile is non-null, and by 0 otherwise. The loop bounds also need a look, so the offset index stays within the array.

In error-velocity screening and `ScreenDepth`, `BottomEarthVelocity` is indexed without a null check, so ensembles with no bottom track data throw. I add the null check to the existing conditions rather than creating placeholder arrays. With no data, `vUpBT` stays at its default 0 and depth screening is skipped, which seems the sensible fallback.

Tests should cover these cases. A fractional intensity average should keep its fraction. A profile with surface layer cells should pick up the first non-surface bin. A null bottom track with the BottomTrack reference, and with `ScreenDepthUsingSpeed` set, should process without an exception.